The installer can report that a database already exists or that credentials are wrong, but it has no text that tells users what to do next. Add follow-up informational messages for both failures so users get guidance, keeping the existing numeric text IDs stable.

InstallerTextId is an enum where every member has an explicit value, starting at None = 0. Its doc comment promises that numbers keep their meaning across reordering. The last entry today is IDS_WARNING_SECADMIN = 22, and the comment names 23 as the next free number. I need two new text IDs for the informational follow-ups to the database-exists and credentials errors. They take 23 and 24 and go at the end. Renumbering anything, or slotting them beside their related error entries with shifted values, would break any stored or passed numbers, so I avoid both. The comment then has to say 25 is next.

The enum only names the strings. The actual text probably comes from a string table or resource lookup keyed by these names or numbers, and that still needs a look so both IDs resolve. The code that shows the existing errors also has to be extended to display the info text. A test should check that 23 and 24 map to the new members, that existing values are unchanged, and that each ID yields non-empty text.